The client chart of accounts screens in Account Maintenance do not behave correctly when a posting account is added or the mapping is printed. The add-posting-account dialog receives its values under the wrong keys. The chart header id is stored as the account code, the account number as the parent code, and so on, each value one slot off. The print-mapping dialog never gets its callback under a key it can look up. Both dialogs should receive the right values and callbacks, with properly typed delegates, so adding accounts and printing the mapping work from the client chart screens.

Today ClientChartAddPostingAccountDialogView builds its parameter dictionary with every value one position off. clhId is stored under "AccountCode", accountNumber under "ParentAccountCode", cldParent under "PostingType", keyValue under "VesselEntityType", and keyValue2 under a leftover "KeyValue2" key. The dialog therefore reads a header id where it expects an account code, and it never sees the vessel/entity type it needs. The fix is to realign the mapping so clhId has its own "Chart Header Id" entry and the rest shift into the correct slots. I keep that exact key string, spaces included, because the dialog's view model probably reads it under that name. That needs a look when I wire it up.

Each callback is currently an Action<object> or, for printing, an Action<object, object>, which forces the dialog and its callers to cast. I'm narrowing them to the types actually passed. The refresh callback becomes Action<ClientChartDetailMain>. The account selection callback becomes Action<List<AccountMasterResponse>>, since the selection dialog hands back several picked accounts. The print mapping callback becomes Action<bool, bool>.

ClientChartPrintMappingDialogView also passes the raw delegate as the navigation parameter. A dialog that reads named parameters can't pick it up that way. I'll wrap it in a dictionary under "ActionAfterPrint", matching how the other navigation methods pass data. The untyped object parameters stay as they are for now.

Changing the delegate types means every caller of these three methods must be updated to pass matching lambdas. That probably includes the client chart view models and the navigation interface these methods implement. The dialog view models must also read the new keys. A test should open the add-posting-account dialog and check each key holds the intended argument, especially "Chart Header Id" and "VesselEntityType". It should also check that the print dialog finds "ActionAfterPrint" and invokes it with both flags.